Removing the last open spectrum throws an error instead of leaving the program with no active spectrum. Switching to an uncalibrated spectrum while calibration is on should show the notice and turn calibration off. Under the docking-window layout it fails instead. Both should work cleanly.

SetActiveSpectrumIndex always makes the last entry of spectrumObjects the active spectrum by indexing at Count - 1, and its own comment admits an empty list throws. Closing or clearing every spectrum therefore crashes, which also blocks any test that starts from an empty state. I prefer to set Mc2Settings.ActiveSpectrum to null when the list is empty rather than guard each caller, because "no active spectrum" is the honest state. I still need to check that code reading ActiveSpectrum, such as histogram drawing or list refresh, tolerates null.

The second problem is the calibration check. When the new active spectrum has no energies in its energyCalibration and calibration is enabled, the code finds toolStripTop through MdiParent to click tsbEnableDisableCalibration. With documents as docking windows instead of MDI children, MdiParent is probably null, so the lookup fails. The form's m_parent reference to the main window avoids that, but I must confirm it is set before this path runs. Tests should pin down two things: clearing all spectra leaves ActiveSpectrum null without throwing, and activating an uncalibrated spectrum with calibration on shows the notice and turns calibration off.